When the saved account file is damaged or locked, loading it throws away every stored account and writes an empty file over it. Loading should leave an unreadable file alone, log the failure, and keep whatever accounts are already held. Saving a smaller table should also not leave old bytes behind.

Right now the load path deserializes hash.dat into hashAccountObject and calls save(). Any exception at all lands in a single catch that also calls save(). A missing file and a corrupt or locked file get the same treatment: if deserialization fails, whatever table is in memory, probably a fresh empty OrderedDictionary, is written over the user's data. Separately, save() opens the file with FileMode.OpenOrCreate. That opens the existing file without truncating it, so a shorter serialization leaves stale trailing bytes. This is likely one way the file becomes unreadable in the first place.

My plan is to catch FileNotFoundException on its own and keep calling save() there, because creating the file is correct in that case. Every other exception should log through Logger.error and not touch the file. It should keep the existing hashAccountObject, and create an empty dictionary only if it is null so callers don't hit a null. I will switch save() to FileMode.Create so each write truncates the file. Tests should check that a garbage hash.dat survives a load byte for byte while the table stays non-null, that a missing file gets created, and that a save after deleting entries round-trips cleanly.